The config form and the About form each declare a `components` container field and override `Dispose` only to dispose it. Nothing appears to populate that container. The leftover designer boilerplate adds noise, and it should go so that disposal falls back to the standard `Form` behavior.

In this form, `components` is an `IContainer` initialized to null. `Dispose(bool)` checks `disposing && components != null`, disposes the container, then calls `base.Dispose`. If `InitializeComponent` never assigns `components`, and I still need to check that it doesn't, the null check always skips the inner call. The override then does nothing beyond the base implementation. The field and the override are dead code, probably kept from the designer template. The About form has the same pattern, so I'm cleaning up both together to keep them consistent.

The alternative is to leave the override in place and only delete the field, but that won't compile. Keeping both just preserves noise. Removing both is the smallest correct fix. Before I remove them, I need to confirm that no component such as a timer or tooltip is constructed with `components`. If one were, it would stop being disposed. A build plus a check that the forms still open and close cleanly should be enough.